The daily reward code builds a reward message in several places and passes it to `DailyRewardOccured`, but the local variable holding it has vague names: `bs` in `CreateMessage`, and `obj` in both `CheckStatusInHours` and its minutes-based twin. Someone reading these branches has to check the type to learn that the value is the outgoing message. We want one clear, consistent name for this value everywhere it is built and sent. Behaviour, including what gets sent and when, must stay exactly as it is.

Right now `CreateMessage(DRS_State state, bool status, int dayno)` creates a `DRS_Messanger`, sets `Day_number`, `status` and `state`, and returns it, and it keeps that object in a local called `bs`. The two status-checking paths, one for hours and one for minutes, each call `CreateMessage` in three places: when the reward is ready (status true, the current slot index), when the user is still waiting (status false, the current slot index, plus `timeRemain` set to `newTime`), and when the user has gone past the slot (status false, day number -1, before the reset of `userLastLogin` and `CurrentRewardSlotIndex`). In each case the result sits in a local called `obj` and is handed straight to `DailyRewardOccured`.

Nothing here is broken. The problem is readability. `bs` tells you nothing, and `obj` only tells you it is an object. The variable is always the message being sent out, so I'll call it `message` in `CreateMessage` and at all six call sites. Using one name across the hours and minutes methods also makes the two parallel methods easier to compare side by side.

I thought about going further: inlining the `CreateMessage` calls, or merging the hours and minutes methods, since they are nearly identical. Both would change the structure and make review harder. I also considered a name based on the type, such as `messanger`, but that repeats the misspelling in the type name, while `message` says what the value is for. So this is a rename of locals only. Types, field names, the `DailyRewardOccured` signature and the order of statements all stay as they are.

Scoping is the main thing to check. C# rejects a local that reuses the name of a local in an enclosing scope. Each new `message` is declared inside its own if or else-if body, and those are sibling blocks, so they should not conflict. Still, I want to confirm that neither method declares a `message` at method level or in an outer block that encloses these branches. I also want to check whether the class has a field or property named `message`. Shadowing a field compiles fine, but it could confuse a reader and should be noticed. While reading these methods I see some things that deserve their own look: the unused `str` locals, and the minutes path comparing `TotalMinutes` against `currentMinSlotInHours`. They are separate from this rename, so I'll note them and leave them out of this change.

No other file should need to change. These are method-local names, and the signatures of `CreateMessage` and `DailyRewardOccured` stay the same. Callers and subscribers are unaffected. The compiler will catch any spot I miss, because an old `obj` reference would no longer resolve inside the edited blocks.

For tests, the point is to show that behaviour did not change. A test should drive both the hours and minutes checks through all three branches and record the `DRS_Messanger` passed to `DailyRewardOccured`. It should assert the `state` (Hours or Minutes), the `status` flag, the `Day_number` (the current slot index, or -1 in the out-of-reach branch), and that `timeRemain` equals the elapsed `newTime` in the waiting branch. If such tests already exist, they should pass without any edits.